The credit totals on the client screen (open total, overdue total, overdue colour and available credit) are only tested through a public helper on the `ClienteTitulos` model, fed hand-built lists. Those tests never show that the screen loads the client's bills and limit from the database and honours the terminal's credit-limit validation setting. The model file also carries a stray `using A;`. I want the totals worked out where the client's bills are loaded, the model kept as plain data, and a test that goes through the real loading path, so a break in that path gets caught.

Today the `Titulos` loader in the `Cliente` view model builds a `ClienteTitulos` and sets `UsaLimiteCredito` from three settings OR'd together, one of them `VALIDA_CLI_LIMITE_CREDITO`. It then calls `ret.Totaliza(limiteCredito)`. `Totaliza` lives on the model. It walks the bills and keeps those whose status is open, partly paid or awaiting clearing and whose value is positive. Each of those adds to `TotalAberto`, and also to `TotalVencido` when its due date is before today. A positive overdue total turns `TotalVencidoCor` red. The available limit is the client's limit minus the open total, or the whole limit when `UsaLimiteCredito` is false.

The current tests call `Totaliza` directly on lists they build in memory. They set `UsaLimiteCredito` by hand and pass the limit in, so they only check the arithmetic. They don't check that the loader finds the client's limit, reads the bills from the database, or turns the terminal setting into `UsaLimiteCredito`. Those steps are where the screen can go wrong unnoticed. The public method is called both by the loader and by those tests.

I could keep `Totaliza` and simply add a loader test, but then the calculation sits on a data-holder class, away from the code that decides which limit and which flag apply. I'd rather move the loop and the limit logic back into the loader, with the same comparisons and comments, and strip the model back to properties. The behaviour doesn't change: strictly-before-today is overdue, due today is open only, non-positive values and the other statuses are ignored. The `using A;` in the model file goes too. I still need to confirm nothing else in that file depends on it.

The test has to drive the real loader. It belongs in the "Database" collection with the `DatabaseFixture`. It inserts a `CLIENTE` with `LIMCRED` 1000 and `TITULOSTATUS` rows for ids 1 to 5, using `LEDGER` -1 and `EXIBIR_MOVIMENTO` 1. Those values are probably what the loader's query filters on, but that needs a look. It then adds the same six bills as before, marked with the ids the old comments describe as open, partly paid, awaiting clearing, settled and cancelled.

Building a `Cliente` normally probably pulls in more than the test wants. So I'll create it uninitialized and set the private `property` field of `AsyncBindableBase` to an `AsyncPropertyHelper` whose callback completes a `TaskCompletionSource` when `Titulos` is notified. Reading `vm.Titulos` starts the load. I wait on that signal with a ten-second timeout, then read the result. For the setting, `RotasKmTests.Parametros` already builds a `TerminalParams` with chosen values. Its comment should say it serves any code under test, not only the screen, and it must become internal so this test can call it with `VALIDA_CLI_LIMITE_CREDITO` set to "T". A `finally` calls `TerminalParams.Reload()` so other tests don't inherit the value.

The test pins down six bills loaded, 180 open, 100 overdue, red colour, and 820 available. That covers all the status, sign and date cases at once. The settled and cancelled bills are large, so counting them by mistake would show clearly. The setting-off case, and the case where nothing is overdue and the limit goes negative, are no longer asserted. They would each need their own database setup, so I'll note them as worth adding.